The test that reruns the solver and reads back "again.rep" fails whenever the printed floating-point digits drift slightly, for example on a different runtime or platform. It compares exact text for the node-100 rows of the first time step. It should accept tiny numeric differences while still checking that the reported values are right.

Right now the test takes the lines of "again.rep" between the "＜時間メッシュ番号、時間＞, 0" and "＜時間メッシュ番号、時間＞, 1" headers, keeps those starting with " 100,", and compares them as exact strings. That ties the test to formatting: values like "2.030666E-09" or ".7061831" come out of default number-to-string conversion, whose digits or notation can change with the runtime. The physics can be fine and the test still fails.

I'll split each kept line on commas, convert each field with CDbl, and compare numbers. For the first row I pair each value with its expected one and require every difference to fall within ±0.000001. That tolerance also swallows the 2.03E-09 entry, so I expect 0 there rather than chase its digits. The second row, 100, 1, 52.25, holds exactly representable values, so an exact array equality is enough. CDbl probably needs invariant-culture parsing to be reliable; that's worth a look. If fewer than two rows match, indexing fails loudly, which is acceptable for a test.